The command code is hard to read because a few shared helpers and constants have cryptic short names. The prompt wrapper class is called `Px`, the XData category tag that marks v3 objects is `XV3`, and the BOQ folder/app name is `XB`. Anyone reading the code has to look these up to follow a command or its comments. Give them descriptive names and update every command that uses them. Nothing visible should change: prompts, stall counting, XData matching on existing drawings and the BOQ output folder must behave exactly as they do now.

Every interactive command goes through the static wrapper `Px` for user input other than selection sets, which the stall checker still reads with `ed.GetSelection`. The traffic-flow command calls `Px.Kw` and `Px.Ent`. The parking balance table uses `Px.Int`, `Px.Dbl` and `Px.Pt`. The sign table, crosswalk and bus stop commands use `Px.Pt`, `Px.Dbl` and `Px.Ang`. The vehicle library and swept-path commands use `Px.Kw` and `Px.Ent`. Alongside that, code that scans model space for v3 stalls compares the second XData value against `XV3`, and the BOQ export combines the drawing's base directory with `XB` to build its output folder. These names work, but nothing in them says what they are. A comment such as "first two XData values are AppName and XV3" tells the reader very little.

The need is readability, not a bug. I want the wrapper to read as what it is, a prompt helper, so I am renaming it `Prompts`. The category constant becomes `V3Category`, because it is the category tag that sits after `AppName` in the XData of v3 objects. `XB` becomes `BoqApp`, since it names the BOQ output folder. The call shapes stay the same. Each `Prompts.X(ed, opts)` call takes the same arguments and returns the same result type, and each caller keeps its existing status check and early return.

I considered a `using Px = ...` alias, or keeping the old names as forwarding members marked obsolete. Both leave two names for one thing, and the short name would keep creeping back into new code. The helpers are internal to the project, so I can rename at the definitions and fix every call site in one pass and let the compiler find the stragglers. That is cleaner than a transition period nobody needs.

The real risk is in the constants' values, not their names. `V3Category` is matched against XData already stored in drawings. If its string value changed, the parking balance table would stop seeing stalls tagged "V3" followed by "STALL|...". The stall checker and the BOQ scan would then skip every polyline that fails the `AppName`/category test. So only the identifier changes and the literal stays as it is. The same applies to `BoqApp`. It becomes a directory segment under `DwgInfo.BaseDir(db)` unless `HR3_BOQ_DIR` overrides it, and changing its value would move where exports land. The comment that spells out the XData layout in the stall checker also has to be updated to the new name.

Beyond the files I'm touching, other commands probably reference `Px`, `XV3` or `XB` too. I'll rely on the build to flag each one rather than assume I've found them all. I should also search comments and strings for the old names, since the compiler won't catch those.

For verification, the main check is that the solution builds with no remaining references to the old identifiers. A test should pin that the category constant still equals the literal previously used for v3 XData, so a stall polyline created earlier still passes the filter in both the checker and the BOQ scan. A second test should confirm the BOQ output path, without `HR3_BOQ_DIR` set, still resolves to the same folder name next to the drawing. A quick manual run of one prompt-heavy command, such as the parking balance table, confirms the input flow and the cancel handling are unchanged.